The compiled model classes, ContactMaterial among them, are full of casts that add nothing. The setup code in `_initModel` casts the `EntityType` it receives to `Node` or `Type` before touching members the type already exposes. The init trigger code casts the material fields to `object` before checking them for null. Other model classes have the same noise. It makes the registration code harder to read and review, and it hides what each line really does. The registration code should use these members directly, in the same plain style across the model classes, and runtime behaviour must not change.

In `_initModel`, ContactMaterial receives an `EntityType t`. It logs through `(t as Node).lDebug` and sets the four compiled hooks through `((Type)t)`, using `_constructor`, `_preConstructor`, `_preInitialize` and `_initialize`. It passes `(Node)t` as the scope when it parses the damping default expression "this.youngsModulus / 20.0". On the same `t` it already sets `LoadState`, `Doc` and `DefaultValue` with no cast at all. That mix probably means `EntityType` derives from both `Type` and `Node`, so the casts are upcasts that resolve to the same members. Before I drop them I still need to check that `EntityType`, or anything between it and `Type`/`Node`, does not hide `lDebug` or the `Compiled*` properties with `new`. If it did, removing a cast would bind a call to a different member. The same check applies to the `ExpressionValue.Parse` overload: passing `t` with no cast must still pick the overload that takes a `Node` scope.

I do not want to fix this with some wrapper or helper in the registration path. The other model classes are getting the same cleanup, and those files drop `((Model)t)`, `((Value)t.DefaultValue)`, `(t as Type)` and similar in the same way. The point is a plain, consistent style, not a new abstraction. The `(EntityType)_modelType` casts passed to `_initModel` in those other files are downcasts that are needed, so they stay.

The null checks in `_TriggerDynamicChildrenOnInit` need more care. `(object)_material1 != null` is a pure reference comparison. A plain `_material1 != null` calls a user-defined `!=` if the field's type, or a base type, overloads it. The comment there says the backing fields are read directly so that no expressions are evaluated and undefined materials do not throw. So I have to confirm that none of the types of `_material1`, `_material2` or `_frictionReferenceNode` overloads the equality operators. If one does and the overload touches state or evaluates anything, I keep the `object` cast for that field. If none do, the plain comparison is the same reference check.

The `LoadState.Loading` marking stays ahead of any attribute setup, so a re-entrant `ModelType` read still does not start a second initialisation. The damping default is still built from the same expression string. Its declaration, binding and name are still set the same way, so it still has to match the lambda installed in `_initialize`.

For tests, the build must succeed with no new warnings about ambiguous or hidden members. A registration test should check that `ContactMaterial.ModelType` reports the same `CompiledConstructor`, `CompiledPreConstructor`, `CompiledPreInitializer` and `CompiledInitializer` methods, and that its default value constructs a working instance. It should also check that a default instance's damping equals `youngsModulus / 20.0`. Finally, triggering OnInit on a ContactMaterial whose materials and friction reference node are unset must not throw. With them set, each child's `_TriggerOnInit` must still run once.